In the receipt-number report page, two comments above the data-loading sections are written in Arabic. The rest of the code is in English, so these comments are hard for most maintainers to read. They should be rewritten in English with the same meaning and no change in behaviour.

The page builds two HTML tables in a string builder. One compares receipt numbers between Receipt and E-Journal. The other does the same for the full-tax variants. Each header row is closed with a "</tr>", and then a comment in Arabic marks the spot where rows start being loaded. Next comes the branch that handles an empty result, for `rs` in the first table and `rsFull` in the second. Both comments say the same thing, roughly "load data". A short English phrase, "Load data.", fits the code that follows. I am replacing only the comment text and leaving the code untouched. I am not restructuring anything or adding longer documentation, because the aim is readability, not a refactor.

Since only comments change, the generated HTML and the empty-result handling stay exactly as they are. No test is needed beyond confirming that the page still compiles. Other files in the project may also contain non-English comments, but I have not checked, and they are outside this change.